The line builder dialog has two problems. Its default values for size, space, width, height, depth and offset are hardcoded with a comma as the decimal separator. On any machine whose culture uses a period, those defaults do not read back as the intended numbers. The second problem is in the load command. It decodes the chosen file without the gzip check that the stream reader performs, so a compressed line file cannot be loaded from disk. The defaults should read back correctly under any culture, and loading should accept both plain and gzip-compressed files.

Right now the form sets tsize, tspace, twidth, theight, tdepth and toffset to literal strings such as "0,100" and "1,20". The comment next to them admits these only parse under a culture that treats the comma as the decimal separator. When the values are read back later, probably with a culture-sensitive parse, a period-decimal culture either rejects them or misreads them, since the comma may be taken as a group separator. The fix is to stop hardcoding the separator. Each default gets formatted from a double with ToString and an explicit pattern: "0.000" for size and space, "0.00" for the others. The digit count then matches what the old strings showed, and the separator is whatever the current culture uses, so parsing it back in that same culture round-trips.

I could instead force a period and parse with the invariant culture. That would change how user-typed values are interpreted, though, and a user with a comma locale would type commas. Writing the defaults in the current culture keeps them consistent with what the user types and with the existing parse path. I'm not touching that parse path.

For loading, the OK branch calls xmlreadfile on the file name, which skips the gzip inflation that xmlreadstream does. I don't want to duplicate the gzip detection inside xmlreadfile. Instead I read the file with File.ReadAllBytes, wrap the bytes in a MemoryStream, and pass that to xmlreadstream, so file loading shares one decoding path. A MemoryStream also lets xmlreadstream peek at the header and rewind if it needs to. Line files should be small enough that reading them fully into memory is fine. The file needs System.IO available for File and MemoryStream; I should confirm the using directive is present. I should also check whether xmlreadfile is still called anywhere after this.

Tests should cover two things. First, under a period-decimal culture and under a comma-decimal culture, every default text box parses back to its intended value (0.1, 0.105, 0.12, 1.2, 0.15, 0.2). Second, loading a plain XML line file and a gzip-compressed one produces the same line data passed to filldata.